Driver path validation rejects Unix-style absolute paths: a path starting with the separator is treated as invalid even when every real folder name is fine. Such paths should be accepted on the same terms as Windows paths, so the editor works with Unix locations.

Right now the method splits the path on `separator` and checks each segment against the regex that forbids reserved characters and control codes. A segment that fails is allowed only if it is the first one and looks like a drive letter such as "C:". A leading separator produces an empty first segment. That segment fails the regex because the pattern needs at least one character, and it is not a drive letter, so every Unix absolute path is rejected.

I could add a special case for an empty first segment. Dropping empty entries at the split is simpler, and it also handles a doubled separator mid-path. I'll match the sibling validation, which will also drop empty entries and still rejects a trailing separator explicitly.

Dropping entries changes `length`, so the rule that the driver folder must be followed by at least two more segments now counts only real names. I'll check that this is intended for doubled separators. The drive-letter allowance is unchanged. Its comment about empty segments becomes stale and needs updating.

Tests should cover:
- a Unix absolute path is accepted
- a "C:"-prefixed Windows path still passes
- a doubled separator behaves consistently with the sibling check
- a segment with forbidden characters is still rejected